The EULA manager still calls the old Captika-named members for the configuration path and for logging. Those members are being renamed across the codebase, so the class no longer fits the rest of the project. It should use the current names while keeping the same behaviour. Snapshots and acceptance records should still be written to the config folder, and EULA events should still be logged as errors.

Today ThEulaManager builds two paths from CaptikaPathConfigGet(): the snapshots folder, which SaveRtfSnapshot creates if it is missing, and the local acceptance file in GetLocalAcceptancePath. LogEulaEvent calls ThGdip.CaptikaTrackLog with CtkLogType.error and CtkNotifyLevel.TRACK_DEVELOPER. The same rename shows up elsewhere, for example DralanexTrackLog in the batch-check path and DralanexConfigGet in frmLogin. So the old symbols probably no longer exist and this file would not compile. I am switching to DralanexPathConfigGet and DralanexTrackLog instead of adding shims under the old names, so that only one naming scheme remains.

The log call also takes different enum types. I am mapping error to enmLogType.Err and the developer-track level to enmLogItemType.Trace. I still need to confirm that Trace is really the equivalent level. The "CAPTIKA" source tag and the Try/Catch that swallows errors stay as they are. A test should start from a temporary root set through ckConfig, then check that accepting the EULA writes both the acceptance file and a snapshot under the path DralanexPathConfigGet() returns. It should also check that logging does not throw.